When the match sub-game goes through setup a second time, the key slots get shuffled on top of whatever was left over from the previous round. Each setup should start from the full, fresh set of key positions, so replays behave like the first round.

In the eSetup state, the manager disables touch, calls Shuffle_Key, and moves on to eStart. Shuffle_Key loops over key_Positions and pushes each gameObject onto random_key_Positions, but it never empties that stack first. The setup comment even says it only adds, so a second setup stacks new entries on top of leftovers from the last round. The pool then holds duplicates or stale ordering rather than exactly one entry per slot.

The simplest fix is to clear random_key_Positions at the top of Shuffle_Key. Clearing at the call site in eSetup would work too, but Shuffle_Key is public and virtual, so putting the reset inside it covers every caller. Subclasses that override it probably need a check to see whether they call the base version or fill the stack themselves. I also update the eSetup comment to match. A test should run setup twice and check that random_key_Positions holds exactly key_Positions.Length entries, each slot appearing once.